Once the background theme is stopped it does not stay reliably silent, and asking for the same track again afterwards leaves it silent instead of playing. A stopped theme should stay quiet until something explicitly asks for music, and then that request should play.

Right now `Stop` only moves the state machine into `FadeOut` (with `timer` at half of `fadeTime` when fading) and leaves `shuffle` as it was. If shuffle was on, the manager probably goes on picking and starting tracks after the stop, so the theme comes back unasked. Stopping should end shuffling too, so I clear `shuffle` at the top of `Stop`, before the fade/no-fade branch, and both paths get it.

The second problem is the midpoint switch. It only runs when `audioSource.clip != nextClip`. After a stop the source still holds the old clip, so asking for that same clip never reaches `Play()`. The volume is then raised on a source that is not playing. Forcing `Play()` on every call would restart music that is already playing. Adding `!audioSource.isPlaying` to the condition keeps the switch a one-time event at the midpoint and still restarts a stopped source.

The test should stop the theme, wait, and assert `isPlaying` is false. Then it should request the current clip again and assert it plays.